The quiz never ends. After the last question the answer button still moves `soruID` forward past the end, and answers keep being taken. Answering the final question should show the result screen and stop the quiz. Once the result is showing, further button presses should change nothing.

Right now the button coroutine reads `sorular.soruID`, compares the chosen answer with `islemId`, and adds one to `skorum` on a match. It then always adds one to `soruID`, whether the answer was right or wrong. Nothing checks `komut.soruAdet`, so the last answer pushes the index beyond the question set. The `Skor` object already has a `gostergizle` flag, and the timer is also being changed to set it when time runs out. I'll treat that flag as the single "quiz over" signal. I'll look up `skortut` once near the top of the coroutine instead of only in the correct-answer branch. If `gostergizle` is already set, the coroutine returns straight away, so a press after time-out or after the last answer does nothing.

When `hangiSoru` equals `soruAdet`, I set `gostergizle` instead of advancing `soruID`. The score for that last answer is still counted first. This keeps the counter at the last valid question, which should keep the "Soru: 10 / 10" display correct.

Tests should cover a full ten-answer run with seven correct. The result should appear, one more press should leave `skorum` at 7, and the same result should still show.